The price manager's field for the currency symbol is named `sufix`. That name is misspelled, and it is also wrong about what the field does, because the value is placed before the cost, not after it. The field should get a name that says it holds the currency sign. The purchase-window code that reads it should be updated to match, so the naming stops misleading people reading the code.

Today `PriceManager` has a public string `sufix` with the default value "$". Its own doc comment calls it the currency sign put before a cost. In this gems window line, both setup paths build `labelCost.text` as `m_priceManager.sufix + price.cost`, so the "suffix" is really a prefix. The second path then overwrites that text with `OpenIABSlots.formatted_prices[pack_name]` when the store has a localized price for the SKU. I'm renaming the field to `currency_sign` instead of just fixing the spelling to "suffix", because "suffix" would still describe its position wrongly. The concatenation order and the "$" default stay exactly as they are. Only the name changes, so the rendered text should be the same.

Because the field is public, every reader has to move to the new name. That covers the two assignments here, the matching two in `BuyWindowLine`, and any other references in the project, which I still need to search for. Nothing in the shown code suggests `sufix` is set from serialized data or config, but that is worth checking, since a rename would quietly drop such a value. The nearby comments that say "suffix plus cost" get reworded too. A test should check that `labelCost` reads "$" followed by the cost when there is no formatted price, and shows the store string when there is one.